When morphing a list of controls, hitting one whose target type is incompatible with the source state variable aborts the whole operation. The controls already replaced get no undo entry and their old controls are never destroyed, and the incompatible new control is left behind. Morphing should instead keep the successful replacements, record them as undoable, and leave nothing orphaned.

Today the morph loop builds newCtrlList one control at a time. When a newControl's ControlType is NotApplicable, or its type does not cover primary.ControlCompatibility, the code shows the error box and returns from the method. That skips the undo entry and the loop that destroys the old controls. Every replacement made before the failing one then leaves its old control alive and has no undo. The incompatible newControl itself is also never destroyed.

My fix is to destroy newControl through lHost.DestroyComponent before showing the message. Then, instead of returning, I trim oldCtrlList to its first newCtrlList.Count entries and break out of the loop. The undo entry and the destroy loop then work on matching pairs. I chose this over rolling back the earlier replacements because keeping them is less work and is what the undo entry can already express. If the first control already fails, newCtrlList is empty. An empty undo entry makes no sense there, so I return early when the count is zero. Tests should cover a failure at the first item, with no undo and nothing destroyed, and a failure in the middle, where only the earlier pairs are swapped and recorded.